The AirCraft script's Rigidbody field is misspelled as m_Rigibody, which makes the code harder to read and search. The same kind of typo shows up elsewhere in the scripts. The field name should be spelled correctly, and the script's behavior must not change.

AirCraft stores its Rigidbody in a private field named m_Rigibody. Start assigns it with GetComponent, and FixedUpdate uses it to add forward velocity with ForceMode.VelocityChange. The name is just a typo, but a misspelled identifier is easy to miss when searching for "Rigidbody". It also sits alongside similar slips in other scripts, such as effec, transfromation and shootEffecSpeed. I'm renaming it to m_Rigidbody in the declaration and at both places it is used. That keeps the m_ prefix convention the field already has.

The field is private and not marked SerializeField, so Unity probably has no serialized data tied to this name, and the rename shouldn't lose any inspector values. That still needs a quick look to confirm. Nothing else in the class should refer to the old name, and the compiler will flag any use I miss. No test is really needed beyond compiling and checking that the aircraft still accelerates forward each physics step as before.